A respawn point whose object has no Renderer throws a null reference when the player reaches it, and so does any other respawn point without a Renderer when colors get reset. Respawn points without a Renderer should work without errors while still recording the respawn position.

When the player triggers a RespawnPoint, the code first stores the camera's FurthestRespawnPoint. It then compares GetComponent<Renderer>().material.color with activeColor to decide whether to run the visual and sound block. That block loops over respawnPoints and sets each one's material color to defColor. Both places assume a Renderer is present. A respawn point built as an invisible trigger, or any entry in the list without one, makes GetComponent return null, and accessing material then throws.

I'll guard the outer condition with a Renderer check. A point without a Renderer therefore skips the color and sound block, while the camera position, which is set before it, is still recorded. Inside the loop, I'll only reset points that have a Renderer. Caching the component in a local would be tidier, but a plain presence check keeps the change small. A test should trigger a Renderer-less point and check that no exception occurs and that the camera position updates. It should also trigger a normal point while the list holds a Renderer-less one and check that the loop runs cleanly.